The database tests build their own temporary home: a fresh copy of the package database and resource files under the program's folder, with the services registered the way MauiProgram registers them. That setup lives inside the test class itself, so any other test class that wants the same starting state would have to copy it in full, including the environment-variable save and restore. I want that setup to be shareable, so new test classes can start from the same app home and service wiring without duplication, and so a fix to the setup lands in one place.

Today DatabaseTests implements IDisposable directly. Its constructor points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME at a new GUID folder under the temp path. It creates the data and config folders first, because GetFolderPath answers an empty string for a folder that does not exist. It then copies PelmerexData.db into FenroNia/PelmerexDB and eula.html and Exclude_Unity.txt into FenroNia/Resources. Dispose restores the saved variables and deletes the temp home. A private Services method builds a ServiceCollection with the HTTP client, Pelmerex settings, GalmeFen and GalroRel on the database path, and SolraVik. None of this is specific to the tests in the class, but because it is private, no other fixture can reuse it.

I'm moving all of it unchanged into an abstract base class, AppHome, in its own file, and having DatabaseTests derive from it. I'm choosing a base class over a shared xUnit fixture because each test needs its own fresh home and database copy. xUnit already constructs the class per test and calls Dispose, so inheritance keeps exactly that lifetime. The fixture approach would share one home across tests, and the database would leak state between them. The constructor becomes protected, and _home, _databasePath and Services become protected so subclasses can reach them. The saved-variable dictionary and the list of home variable names stay private, since only the dictionary's initializer and Dispose use them.

The extension-method usings (GalmeFen.Extensions, GalroRel.Extensions, LorraLix.Extensions, SolraVik.Extensions) leave DatabaseTests because only Services needed them. The DependencyInjection using probably stays because the test bodies still resolve services from the provider. I should build to confirm nothing else in the class still calls an extension from those namespaces. Dispose stays public and non-virtual. A subclass that needs extra cleanup would have to manage that itself, which is fine for now.

The existing tests should pin this down. They must pass unchanged against the inherited setup, for example SettingsLoadFromAFreshCopyWithADeviceTokenThatStays. The environment variables still change process-wide, so these classes must not run in parallel with each other. I'll check whether the project already disables parallel runs or puts them in one collection, and add that if a second subclass appears.